FloorBuilder still reaches the voxel system through MachineManager.voxelManager. Elsewhere in the codebase that route is going away in favour of VoxelManager's own singleton. The floor builder should use the same single access point, so that placement validation and floor building keep working and stay consistent with the drill, explosive and procedural-builder code.

FloorBuilder touches the voxel system in two places. The hologram placement check passes MachineManager.voxelManager into info.CheckForPlacementIssues. Build also grabs it into vm so it can write vm.floorMap through CreateFloorTilemapData. Other code is moving to VoxelManager.instance: ProceduralBuilder switches from VoxelManager.inst, and the drill code switches too. VoxelManager now has a lazily created static instance, and MachineManager's own accessor becomes MachineManager.instance. Leaving FloorBuilder on the old field would keep a dependency on MachineManager that no longer makes sense, and it might not compile once that field is gone.

I'm replacing both uses directly with VoxelManager.instance. I'm not routing through LevelGenerator.Instance.workspace.voxelManager, because that only copies the same singleton and would add another object to initialize. One thing to watch is that the getter creates a new GameObject if none exists. A test should confirm that Build writes into the same floorMap the scene's VoxelManager owns. It should also check that the placement status reflects that manager's voxels.